When a new stage starts, the headless HUD shows the shield, torpedo-charge and thrust gauges blank or at their default positions. It should show full shield, full charge and zero thrust, as HUDControl would draw them. The game scripts only redraw these gauges when a value changes, so nothing ever sets the starting state and screen dumps mislead tests.

Right now the HUD setup adds a bare Image to each gauge object: ThrustGrayPositive, ThrustGrayNegative, VelocityGray, MissileGray, EnergyColor, ShieldColor and NavIcon. The scripts only repaint a gauge when its value changes. A ship that starts at full shield, full torpedo charge and zero thrust never triggers a change, so the gauges stay at their defaults. I could fire a fake "changed" event at startup, but that reaches into game logic. It is simpler to seed the values right where the gauges are built.

For the starting state I'll set ShieldColor to fill 0.75 with colour (0.5, 1, 0, 0.8), MissileGray to anchored x 100, and the two thrust gauges to x 24 and -75, all with y 0. The stage-start test should find these exact strings in the screen dump. The destruction test should see the shield fill drop to 0, which shows that a later change still overwrites the seeded values.